Some local names in the card-game code are misleading or meaningless. The cache restore routine calls its deck parameter `desk`, and the rank-comparison result in `CardCompare` is called `fg`, so readers have to guess what they hold. I want these renamed to say what they are, with no change in behaviour. The aim is to make dealing and sorting logic easier to follow and review.

In `CacheUtils.getPlayer`, the `OfflineDeck` argument is named `desk`. It is reset once and then used to deal each saved card back into a player's hand before `lockCards(true)`. `desk` reads like a typo for `deck`, and every other dealing site in the codebase uses `deck`. In `CardCompare.Compare`, the difference of the two ranks is kept in `fg`. If it is nonzero it is returned; otherwise the suit difference decides. The name gives no hint of that. I'm renaming `desk` to `deck` and `fg` to `value`. Both are purely local: a parameter and a method variable. The method signature's types and order stay the same, so callers passing arguments by position are unaffected. A caller using a named argument `desk:` would break, and that probably needs a quick search to rule out.

The same cleanup covers the other cryptic names (`_cc`, `pp`, `list2`, `r`, `_ree`, `OnReposition1/2`), so the whole dealing and evaluation path reads consistently. No logic changes. Error handling in `getPlayer` still stops on a malformed entry and returns the players restored up to that point. The comparer still orders by rank first and then by suit. A test only needs to confirm identical outcomes. Restoring a cached hand string should yield the same players and cards. Sorting cards of equal rank should still order them by suit.